Downloading an evidence export with a bare file name as the destination (for example "export.zip", with no directory part) fails before any request is made. It should instead save the file into the current working directory, as the existing root-path fallback already does.

Before issuing the download request, the client creates the destination's parent directory from Path.GetDirectoryName(destinationPath), falling back to "." only when that call returns null. The comment covers only the root-path case. For a plain file name with no separator, GetDirectoryName returns an empty string rather than null. The null-coalescing fallback does not catch that, so the empty string reaches Directory.CreateDirectory, which rejects it with an ArgumentException. The ThrowIfNullOrWhiteSpace guard does not help either, because the path itself is non-empty.

I want the fallback to apply when the result is null or empty. A property pattern checking for a non-empty string handles both cases in one expression, which fits the existing one-line style better than adding a separate string.IsNullOrEmpty branch. Paths that already include a directory behave exactly as before. A test should call the download with a bare file name and check that no exception is thrown and the file lands in the current directory. A second test should cover a nested path whose directory does not exist yet.